When a user finishes the first-access wizard, the profile update is sent to the API, but its answer is ignored. If the API rejects the profile, for example because the name is too short, the wizard still goes on to create accounts and categories as if nothing failed. The rejection should stop the finish step, and the wizard should show the user the API's own message so they can fix the data.

Right now the Finish action calls PutAsJsonAsync on api/Usuarios/{usuarioId} and throws the response away. The existing comment admits it: a rejected profile still lets accounts and categories be created. I will keep the response. When the status is not a success, I return Json with success false and a message. I could put a generic error here, but the user needs to know what to change. So I reuse ExtrairMensagem on the response body, and fall back to "HTTP" plus the status code when nothing can be pulled out. Returning early also means the account and category creation never runs after a bad profile.

ExtrairMensagem only reads a few top-level string properties today. A 400 from an [ApiController] validation failure keeps its messages under "errors", an object whose values are arrays of strings. I will extend the helper to handle that shape and join all the messages with spaces. A test should post Finish with a two-letter name and check two things: success is false, and the message carries the API's text ("entre 3 e 100").